The pipe statistics routine in the material table export is hard to read. Its local variables have misleading names: the thickness parameter is called IsHangerNesess, the surface-area parameter is called IsPipeSupportExist, and the area value is just b. The area parameter is also looked up through a bare negative number cast to BuiltInParameter. Please make the names say what the values are and use the named built-in parameter, so the pipe code reads like the duct code, without changing any output rows.

The pipe path reads three things from the element. The first is a parameter looked up by a string from Q13VX4Pi1oNAucY0Aep.qLBQtWxjmJ, which ends up in stat.Thickness. The second is the curve length from CURVE_ELEM_LENGTH, which becomes stat.Quantity. The third is a parameter fetched with (BuiltInParameter)(-1114120), whose display value is used twice: as the insulation row's Quantity and as the pipe row's Length. The names IsHangerNesess and IsPipeSupportExist suggest boolean flags about hangers and supports. That is misleading, because the values are a thickness and an area. The comments even have to explain what "b" means.

I am renaming them to thicknessParameter, areaParameter and area, and replacing the cast with BuiltInParameter.RBS_CURVE_SURFACE_AREA. The duct routine already reads surface area through that enum member, so the two paths will match. I expect the enum member to have the same underlying value as the old literal, but I need to confirm that, because the whole change assumes the same parameter is read. I am deliberately not touching the yield order or the early yield break when pipe curves aren't selected, and I am not changing which value lands in which field. This is a readability pass only.

Alongside this, the duct routine gets similar renames: len, mechanicalConnection, the and capacity become meaningful names. The mechanical equipment filter also drops its raw category integer in favour of OST_MechanicalEquipment. A regression test should take a pipe with insulation selected and check three things. The insulation row's Quantity should equal the surface area. The pipe row's Quantity should equal the length and its Thickness should come from the thickness parameter. The pipe row's Length field should hold exactly what it held before.